In CreatePropertyModel, the local that holds the property's "DomainType" value is named rawType, which hides what it is and makes the dispatch to the set-domain model hard to follow. Rename it to match the attribute it reads, with no change in behaviour.

CreatePropertyModel reads two attributes from the COM property: "Type" goes into type, and "DomainType" goes into a local called rawType. Further down, that local decides whether a BasicSetDomainPropertyModel is returned, when it equals "Set". The name "raw" suggests an unprocessed form of type, but it is actually a different attribute. A reader could easily assume the set branch checks the property's Type. Renaming it to domainType makes the name match the key it is read from and the model it selects. This fits the wider cleanup that replaces names like obj and obj2 with picked and componentPath.

It is a pure rename. The getProperty call, the string comparison and the order of the else-if chain all stay as they are, so no behaviour should change. I need to rename every use inside the method; the compiler will catch any I miss. No new test is needed. Existing tests of model selection for "Set" domain properties, if there are any, should still pass.